The UI test harness can only dismiss a MessageBox while a test explicitly wraps the triggering action in MessageOf. If the program opens a box at any other moment, for example during startup or as a side effect of a click the test doesn't expect to produce one, the modal box stays open and the test run hangs. The new service-job tests drive more flows where such boxes can appear. Every MessageBox the program opens during a test should be closed automatically, and MessageOf should still return the text of the box its action produced.

Today MessageOf builds a private WinForms timer with a 100 ms interval and starts it. It runs the action, and on each tick it walks Application.OpenForms looking for a form with a non-public msgbox_text field. When it finds one it reads the text, closes the form and stops the timer. Afterwards it disposes the timer and asserts that some text was captured. So box-closing exists only inside that call. A box raised anywhere else blocks the modal loop and nothing ever closes it.

I want the closing to cover the harness's whole lifetime. I'll make the timer a field (messageCloser) with the same 100 ms interval. I'll attach the tick handler and start it in the constructor, next to the ThreadException wiring, and dispose it in Dispose. The tick logic moves into a named method, CloseMessageBoxes. It closes the first box it finds on each tick, records its text in a lastMessage field, and no longer stops the timer, so later boxes are handled too. I could instead add more MessageOf-style wrappers around each call that might show a box. That's brittle, though, because a test has to predict every box. One always-on closer removes that whole class of hang.

MessageOf then shrinks to three steps: reset lastMessage to null, run the action, assert lastMessage is not null and return it. The modal MessageBox pumps messages, so the timer still fires while the box is up, just as the old per-call timer did. If one action shows several boxes in a row, the text returned is the last one closed, which probably fits how the tests use it. A box from an earlier, unwrapped call can't leak into MessageOf's result, because lastMessage is cleared first. The Dispose order also matters: the timer goes after the form is torn down and before the server stops, so it does not outlive the harness.

The service-job tests are the pin-down. Feedback sent with and without the user ID, an empty feedback refused, the revisions error after StopServer, and the update flow all read box text through MessageOf. They should complete without hanging even where startup or a click raises a box the test never asked about.